In infinite mode, moving on to the next level can fail when the previous wave ended before one of its timed item drops was due. It should then go on loading the next level's drops and scene instead of stopping on a duplicate time entry.

When GameControl sets up an infinite-mode level, it parses infinitelevelinfo.timeenergy into the timeenergy dictionary (keyed by drop time) with Dictionary.Add. It parses monsterenergy (keyed by an int) the same way. A timed entry is probably only removed once its drop actually happens. So if a wave finishes early, say a level with a drop at 20 s, that key is still present. When UpdateinfiniteModeLevel loads a later level that also has a drop at 20 s, Add throws on the duplicate key and the level change aborts. monsterenergy can probably hit the same collision.

I'll switch all three fills, including the initial setup, to indexer assignment. A repeated key then just takes the new level's item, and leftover entries at other keys are left as they are. Clearing the dictionaries first would also stop the throw, but it would drop pending entries, which changes behaviour beyond the crash. The test should start infinite mode at level 1 and step UpdateinfiniteModeLevel until currentLevel reaches 10 without any exception. It should then assert that Sceneindex is 5, level 10's scene.